With multitouch, a highlighted button loses its highlight when another finger taps a different object, even while the first finger is still pressing it. Lifting or cancelling the pressing finger should clear the highlight, but touches from other fingers should leave it alone.

Right now CUIButton loops over myTouches and, in the branch where a touch lands on some other object, unconditionally sets touchid to -1, zeroes _color.a and pushes that onto the Image. So any second finger touching elsewhere wipes the highlight of a button that is still held. The code already records which finger pressed the button in touchid, so the fix is to compare myTouches[i].fingerId against touchid before clearing. That is better than dropping the reset altogether, which would leave a stale highlight.

Clearing on the ended path also has to be keyed to the owning finger, after the existing handling runs. TouchPhase.Canceled needs its own case doing the same thing, or an interrupted touch would leave the button lit. Tests should check that a second finger tapping elsewhere keeps the highlight, that lifting the pressing finger clears it, and that cancelling that finger clears it too.